When a UI window is dragged, it is clamped to the canvas using the wrong position whenever its anchors are not at the bottom-left of its parent. The window jumps or gets stopped in the wrong place. The clamp should follow where the window really sits on screen, so it stays inside the canvas wherever it is anchored.

To clamp, the code finds the window's bottom-left corner in the parent's local space and converts it to world and then canvas space. It computes that corner as anchoredPosition minus pivot times window size. That only works when the anchor point is at the parent's local origin. anchoredPosition is measured from the anchor, and the anchor sits at parent.rect.min plus the parent size scaled by anchorMin. For a window anchored at the centre, or for a parent whose pivot isn't at its bottom-left, the corner comes out offset. The margin-based clamp then works from the wrong rectangle.

The fix is to add that anchor offset before TransformPoint. I use anchorMin, which assumes a point anchor where anchorMin equals anchorMax. Stretched anchors would need more thought. A test should drag a window by its frame or background toward each edge and check that it stays inside the canvas, and that the saved position comes back on the next run.